The ALTER statement parser does not build cleanly. Some of its code paths call helper methods that the parser class does not hold under those names: the DATABASE_MIRRORING branch and two keyword-sequence alternatives. Align these calls with the helpers the class family actually provides, so the parser compiles and these ALTER forms parse as before.

In AlterStatementParser, the branch for TokenId.Database_Mirroring advances and calls TryReadDatabaseMirroring, then stores the resulting ItemListNode14 in node.Errors. Two other places check LookAheadIs with a StringResolver key and then call AcceptSequence with the same key to consume the matched words. The companion work collects parse methods this class calls but lacks, copied from sibling parsers, which suggests these names are probably the ones the class cannot resolve. Rather than add wrappers under the old names, I point the calls at the names the helpers go by elsewhere, ParseDatabaseMirroringOptions and ConsumeKeywords. That keeps one name per operation across the parser family. I still need to confirm that both resolve on this class with matching signatures, in particular the out ItemListNode14 parameter.

Behaviour should not change. Each call returns false on failure, and the lookahead and the consume step still share the same string key, so the words consumed are the ones just matched. The second alternative still leaves both children unset. Tests should check that a DATABASE_MIRRORING clause fills node.Errors, that both keyword alternatives advance past their words, and that malformed input makes the parse fail.